The firmware update screen always reads "0%", however far the update has gone. The confirmation prompt asks to update "from {0} to {1}", which needs a current firmware version that isn't always known. Progress should show the real percentage, and the prompt should name only the target version. The misspelled localization registration method, AddLocalizatioAndResources, should also be renamed to the correct spelling.

The resource accessors document their values. DeviceManager_UpdateFirmwareProgress is the literal "0%" with no placeholder. Formatting it with a percentage still gives "0%", which is why the progress never changes. DeviceManager_UpdateText takes two placeholders, so callers have to supply the old and new firmware versions. I'm making the progress text "{0}%" and the prompt "Do you really want to update firmware of this device to {0}?". I'm also fixing the Help_DeviceOfflineTip documentation, where a stray "ähnelt." sits on every bullet line instead of only at the end. The value itself is not meant to change.

Because the accessor documentation follows the resource entries, the real work is in the resource values. Every translated resource file probably needs the same placeholders. A translation that still contains {1} would throw a FormatException once callers pass a single argument. Callers that format DeviceManager_UpdateText with two arguments should be reduced to passing only the target version. Passing an extra argument would not fail, but it would hide dead code. At the same time I'm renaming AddLocalizatioAndResources to AddLocalizationAndResources and updating MauiProgram and LocalizationTests. A test should resolve both strings through IStringLocalizer in each supported culture. It should check that formatting with a value such as 42 puts that value into the progress text, and that the prompt formats with exactly one argument.